NurseEnemy decides its death type and hurt reaction by comparing the attacking weapon's gunI against bare numbers such as 4, 5, 9, 10 and 11. Nobody reading it can tell which weapons those are, and they are easy to get wrong when editing. The checks should say which weapon is meant, and the nurse's behaviour for every weapon must stay exactly the same.

In NurseEnemy, SetDeadType sends gunI values 4, 5, 9 and 10 to the ordinary Dead state with curDeadI set to 1, and value 11 to Destroy. CheckHurtType treats 4, 5 and 9 as one group, where the reaction depends on hitCnt being at least 3. It gives 10 its own branch, where hurtIntervalTm is set to 0 and the reaction depends on isHeadShoot. These numbers are probably indices into the existing GunType enum. I'll compare against the named members instead, casting them to int because gunI is an int: TwoGun, CaptureGun, KnifeGun, SmallGrenade and Grenade. Switching AttackParam.gunI to the enum type would be cleaner, but it reaches well beyond this class. A cast keeps the change local and keeps the behaviour as it is.

The risk is getting the mapping wrong. I need to confirm in the GunType declaration that TwoGun=4, CaptureGun=5, KnifeGun=9, SmallGrenade=10 and Grenade=11, with no explicit values that shift them. OilEnemy, ButcherEnemy and Boss0 repeat these same literals, so they get the same treatment. A test should feed each of these gunI values through both methods and assert the resulting EnemyState, curDeadI, hurtIntervalTm and tempHurtType are unchanged.